When a device uses a culture with a comma decimal separator, mark positions are stored with commas. A mark created at (3.5, 4) then does not read back as 3.5. Positions should be stored and read back exactly, whatever the device's culture.

The insert text for a mark builds the values by string concatenation. It places stage, x and y in the statement, with x and y quoted. A float concatenated into a string goes through float.ToString, which follows the current culture. On a de-DE device 3.5 becomes "3,5", and that text is what lands in the x column. The update text builds its "x='…',y = '…'" assignment the same way and has the same fault. Reading such a value back as a float probably fails or gives the wrong number.

The fix is to format both x and y with CultureInfo.InvariantCulture in both property getters. I could instead switch the device culture or rewrite the SQL to use bound parameters, but formatting at the point where the text is built is the smallest change and keeps the existing statement shape. Whether the read path also parses with the invariant culture still needs a look.

A test should set the thread culture to de-DE and create a mark at (3.5, 4). After restoring the culture, it should assert that the stored mark reads back as 3.5 and 4.